The button that toggles write rights for the selected meeting users reads MeetingUser members that the user model no longer provides under those names. The handler needs to build its id list and decide its toggle direction from the current MeetingUser members, so it compiles and sends correct data.

Right now, after a 250 ms delay, the handler casts listUsers.SelectedItems to MeetingUser. It collects user.Id into a list and sets canWrite to true if any selected user has CanWrite false. Then it sends both through Messenger.Default.Notify under "AppSetUserCanWrite". The MeetingUser model in use identifies a user by UserUniqueId and exposes write status as IsWriter, so Id and CanWrite no longer line up with it. The fix is to read those two members instead and keep everything else the same: the Any-based toggle, the empty list when nothing is selected, and the object-array payload. Nearby handlers are moving from UserName to UserNickname for their user lists in the same way.

The receiver of "AppSetUserCanWrite" is one thing to check. Some handlers pass the user list and the flag as separate arguments, but this handler wraps them in an object array. That difference needs a look, although I am not changing it here. A test should check three cases. If at least one selected user is not a writer, canWrite is true and the ids are the UserUniqueId values. If every selected user is a writer, canWrite is false. With no selection, the id list is empty and canWrite is false.